Opening the merge wizard for a brand-new preset, or for editing an existing one, should show every email field of the records in the To and CC lists. For a new preset, all of them should start unticked. Today there is no clean starting state for a view model that has no saved preset behind it.

Right now MergeViewModel has only its implicit default constructor, so a new instance has empty toEmailFields and ccEmailFields collections. The new MergeWizard constructor calls MergeViewModel.Load(preset, emailFields), and before that it has to swap null ToEmailFields and CCEmailFields on the preset for empty lists, because Load cannot read a null list. Load probably builds the same kind of lists from the preset's saved names, and it will need a look to confirm how it fills them. I want a plain starting state: one CheckedListItem per MutableEntityFieldDescriptor in each list, text set to DisplayName, Selected false, and value set to the field itself.

I add a constructor that takes the email fields and fills both collections with separate item instances. That way ticking a field in To does not tick it in CC. A null array just leaves the lists empty. Adding any explicit constructor removes the implicit parameterless one, so I also declare an empty public one to keep existing callers, and probably XAML or Load, compiling. A test should check that both lists have matching counts and names, that everything starts unticked, that the items are distinct objects, and that a null array is tolerated.